Pending 211124 submissions read for a company currently carry the supplier's name where the company tax number (CNPJ/CPF) belongs, both on the submission and on each of its items. Anything downstream that builds or validates the event from these records gets a name instead of a document number. The pending list should instead carry the company's own tax number, kept to digits only so that formatting characters stored in the registry do not leak through. The state may stay empty for now, and the rest of the record should be unchanged.

The query behind the pending-211124 path joins the submission header, its detail rows, the entry notes and the supplier table. It selects the competence, the entry key, the supplier code and FORN.NOME_FOR. When the rows are mapped, the trimmed NOME_FOR value goes into the tax-number argument of PendingEnvio. It goes into the same position of every PendingEnvioItem too. The state is passed as string.Empty. The comments even say so: the supplier name "fills the tax number slot". The summary on ReadPending says company tax number and state are not loaded. So the tax number was never fetched at all, and the name was a placeholder that now looks like real data to callers.

To fix this I need the company's registration number in the result set. The company record lives in BETHADBA.GEEMPRE, keyed by CODI_EMP, and I can match it to ENV.CODI_EMP. I add it as a LEFT JOIN placed before the supplier join and select EMP.CGCE_EMP. A LEFT JOIN keeps submissions visible even if the company row were somehow missing; an INNER JOIN could silently drop pending work. Loading the number in a separate query per company is the other option, but the row mapper already builds everything from one row, so adding a column is the smaller change. I keep NOME_FOR in the select for now, since removing it is not required, though after this it probably has no reader in this mapper. That still needs a look.

For the value itself I keep only the digits: I convert to string, filter with char.IsDigit and build a new string. CGCE_EMP may be stored with dots, slashes and dashes, and a consumer building an event wants the bare number. This also handles a NULL from the left join. Convert.ToString of DBNull gives an empty string, so the result is empty rather than an exception. Note that char.IsDigit accepts Unicode digits beyond ASCII. In practice that is harmless for this column. The filtering needs System.Linq, and I should check the file already imports it. The same expression goes in both the header and item construction so they stay consistent.

The other quirks described in the comments stay as they are: the fixed event code and company 0, the empty state, null proportional values, and NULLs in IBS, CBS or document number throwing. I only adjust the wording about the tax number. I update the ReadPending summary to say only the state is not loaded. I rewrite both inline comments so they describe the company tax number instead of the supplier name.

A test should cover the pending read for a company whose CGCE_EMP contains punctuation. It should check that the PendingEnvio and each of its items carry the digits-only number, and that this is not the supplier name. A second case should use a submission whose company row is absent or has a NULL CGCE_EMP, and check that it still appears with an empty tax number. A test should also confirm the extra join does not multiply rows, which holds as long as CODI_EMP is unique in GEEMPRE.